The log form keeps the window handle it sends log messages to in a static field called just `h`. In WndProc, the handler for message 3001 copies WParam into a temporary for no reason before reading the ANSI string. Both make the logging path harder to read. Give the handle a descriptive name and read the string directly, with logging behaving exactly as it does now.

Right now `init_log` stores the caller's handle in the static `h`, and `log()` takes `syncObjectLog`, copies the string into CoTaskMem with `StringToCoTaskMemAnsi`, sends message 3001 to `h`, and frees the buffer after `SendMessage` returns. On the receiving side, WndProc copies `m.WParam` into `rcv_str_ptr` and then calls `PtrToStringAnsi` on it. A one-letter static that lives as long as the form says nothing about what it holds, so I'll rename it `h_log_form` and update its only assignment in `init_log` and its only use in `log()`. I'll also drop the temporary and pass `m.WParam` straight to `PtrToStringAnsi`.

This is a pure readability cleanup, in line with the renames going on in the other forms. The comment about the sender freeing the buffer still holds, because the string is still copied inside the handler before `SendMessage` returns. The redundant `m.Msg == 3001` check inside the case stays for now. I should still search the project for any other reference to the old static `h` before renaming it. A check only needs to confirm that a logged line still reaches `display_log` with the same text.